The province test for job 36 does not test what the game really does. It reaches the province-up screen by writing the kingdom's state and a province_up notification into the fake server by hand, then forcing a sync. That skips the path a player actually takes, where building and finishing something earns the XP that pushes the kingdom over the level at which the next province starts. Issue 25 asks for the test to reach the province through ordinary play, so that the server's own province logic and the regular sync are covered too.

Right now the test locks the world, sets the kingdom's state to ProvinceUpRequired, pushes a province_up notification with a hand-built JsonObject (level "5", 50 premium currency), and calls ForceSyncWithGameServer with a callback that sets a flag. The await then waits for both the flag and the LevelupToProvince screen. None of that shows the server deciding on its own that a province move is due. It only shows that the client reacts to a notification we forged.

I want the kingdom to actually earn the move. The static model's second province starts at level 5, and playing up through every earlier level's XP is too much for a test. So I put the kingdom at level 4 with its xp at level_end_xp minus one. Then the player does what the quests test now does. They tap the active KEEP_lvl_2 BuildingOverlayButton, tap _buildButton, and speed the build up from the QueueWindow's premium button. The XP from the keep should carry the kingdom to level 5, and the server should then set the state and send the notification itself. I assert the ProvinceUpRequired state under the lock right after. That pins down the server side separately from the client UI, so a failure says which half broke. The JSON import is no longer needed. I need System.Linq for First.

Finishing the build leaves things in the way. The QueueWindow stays on the UI stack, so I hide it through UIStateManager. The settlement's notification tree also shows a popup for the finished building. Closing that popup should become a shared helper on ProgressionGame.Taps, CloseBuildingReady, because the quests test needs it too. If the popup stays open, it could delay or block the province screen.

I drop the forced sync. The game's periodic sync should deliver the notification, so the await only waits for LevelupToProvince, with the same 30-second limit. That is a real dependency on the periodic sync firing within that window, and it is the point of the change. The rest still needs to hold unchanged: _levelLabel reads "5", and the button goes on to the pending move and the province monitor. I also update the header comment to cite issues 20 and 25.